The binary and XML loaders in the communication database class use placeholder local names such as num, num1, num2, index1, index2, flag, table1 and table2. They say nothing about what the values mean, so a reader of the nested struct-table loop has to trace every read to know which count or index is which. I want these locals renamed after what they hold, such as command counts, struct and parameter indices, the const-parameter flag and the PARAM_TYPE and COMMANDS tables. Behaviour, read order and exceptions must not change at all. This is a readability cleanup only.

Each binary loader here follows the same pattern. It reads an Int32 count from the BinaryReader, clears the matching dictionary (commandsDict, parameterDict, responseCodeTables, structDict) and then loops that many times reading entries. The names that carry the meaning are generic. In loadStructTablesBinary the outer loop runs on num1 with index1 and the inner loop on num2 with index2, so to tell the struct count from the per-struct parameter count you have to trace the reads. In the dummy-parameter branch, flag holds the boolean that decides whether a value string follows and is then stored in isConstParameter. In loadXML, table1 and table2 hide the fact that one is PARAM_TYPE and the other is COMMANDS.

The fix is a pure rename of locals. I'll use commandCount in the commands loader and parameterCount in the param-type loader. The response-code loader gets tableCount. The struct loader gets structCount and structIndex for the outer loop, and parameterCount and parameterIndex for the inner one. The boolean becomes isConstParameter, matching the field it is written to. The two tables become paramTypeTable and commandsTable. The plain loop variable index stays as it is in the single-loop methods, because a lone loop has nothing to confuse it with.

I could go further, for example by pulling the shared "read count, clear, loop" shape into a helper. That would change structure and possibly the order of Clear relative to the count read: the commands and param-type loaders read first and then clear, while the response-code and struct loaders clear first. The reads are all that matters for the stream, but I don't want to reason about ordering in what should be a no-risk change. So I'm keeping each method's statement order exactly as it is.

There are a few things to watch. Reusing the name parameterCount in both loadParamTypeTableBinary and loadStructTablesBinary is fine, because they are separate method scopes. Naming the local isConstParameter next to stParameter.isConstParameter is unambiguous, since one is a local and the other a member access. I have to confirm that none of the new names shadow a field or generic parameter in the class. structCount, commandsTable and the others probably don't collide, but I should check the class members before committing. The rest of the inner loop body beyond the dummy branch also uses the loop variables only as counters, as far as I can tell, so nothing else needs updating. I also need to keep the comment about dummy ids needing to be unique across structs attached to the parameterDict.Add call.

No other files need to change. These are all private or local names, and the public loadXML signature stays the same.

For tests, what matters is that behaviour is identical. A round-trip test should load a known binary database and confirm the dictionary contents are the same as before. That covers a struct with several parameters, including a dummy const parameter that carries a value and one without a value. Loading an XML data set without PARAM_TYPE should still throw the same ArgumentException message. A data set without COMMANDS should still load the other tables without error.